The extra team displays are defined with bare numeric casts of Team. The other file also casts for yellow and purple. That makes it hard to see which in-game team each display or color maps to. Use the named Team values so the mapping reads clearly and stays consistent across both files.

Right now ExtraRedTeam is declared as (Team)4 and ExtraBlueTeam as (Team)3. The second file does the same with YellowTeam as (Team)3 and PurpleTeam as (Team)4. A reader has to know the enum layout to tell which teams those are. A later edit in one file could also drift from the other without anyone noticing. I'm switching to the named members: ExtraRedTeam becomes Team.Red5 and ExtraBlueTeam becomes Team.Red6. In the other file, PurpleTeam becomes Team.Red5 and YellowTeam becomes Team.Red6.

This is meant to be only a readability change. It holds only if Red5 is 4 and Red6 is 3 in the enum, so I still need to check those values before relying on it. If they differ, the displays would quietly point at different teams. Red5 appearing next to 4 and Red6 next to 3 looks backwards, and that is probably why the pairing needs checking. A simple test should assert that the extra red display and PurpleTeam resolve to the same team, and that the extra blue display and YellowTeam do as well.